The Infra.Helper library does not compile because BaseException is declared twice in the Infra.Helper.Error namespace. Each declaration is a full, non-partial class deriving from Exception. Callers such as the cache helpers and the data-access exceptions, which throw or derive from BaseException, are blocked as a result. There should be one BaseException type with a single set of constructors, the same serialization support as today, and GetSource and GetObjectData kept. Existing code that constructs or subclasses it should keep working unchanged.

This file declares BaseException as a [Serializable] class deriving from Exception. It has a parameterless constructor, constructors taking message, message plus inner exception, and error code plus message (that last one sets Source from GetSource()), and a protected serialization constructor. It also holds GetSource and a GetObjectData override. Another file declares a second BaseException : Exception with [Serializable()] and an ErrorCode property. Two non-partial classes with the same name in one namespace cannot compile.

I don't want to delete either file, because each carries members the other lacks. Instead I'll make the type partial. The other file keeps the base type Exception and the [Serializable()] attribute, and this file becomes a plain "public partial class BaseException" that holds GetSource and GetObjectData. The constructors must exist exactly once. Since the other declaration owns the base class and serialization attribute, I drop them here. I still need to confirm that the other file really supplies every signature that DAOException chains to: the parameterless one, (errorcode, message), (message), (message, Exception) and (SerializationInfo, StreamingContext). I also need to confirm its (errorcode, message) constructor still sets Source through GetSource, so that behaviour isn't lost.

The other file needs the partial modifier too. The duplicate base class and attribute must not be repeated in this file, and I should check that the using directives here still match what remains. A test should construct BaseException and DAOException through each constructor, check Message, InnerException and ErrorCode, and round-trip an instance through BinaryFormatter so the serialization constructor and GetObjectData stay covered.